The array layout for closed-line areas always ignores the "contains hidden" setting, so hidden cells get laid out the same way no matter how the option is set. Rotating a line that has no array layout can also crash. Both should behave sensibly.

When the mesh is built, the path is converted to a 2D link and passed to `zhenlie.GetZhenLie`. The second argument is hard-coded to `false`, so whatever the area's `contains_hide` setting is, the array generation never sees it. The fix is to pass `contains_hide` through. I'm assuming it is a field or property in scope in this class, and I still need to check where it's declared and that its default matches the old `false` behaviour. That way existing areas keep their current layout.

In the rotate path, `zhenlie.Rotate()` is called whenever `b_only_self_pol` is false. Elsewhere `zhenlie` is used without any guard, but an area without an array layout probably has it null, and rotating would then throw. So I add a null check to that condition rather than building an empty layout object. I should check whether the mesh-building path can also reach a null `zhenlie`.

A test should cover two things. Toggling `contains_hide` should change the cut lines that come back. Rotating with a null `zhenlie` and `b_only_self_pol` false should still rotate the line without throwing.